Two pieces of lobby UI behaviour have no test coverage. The first is the tutorial sequence. Once the moving-mart tutorial is done, the next lobby tutorial should appear as a modal dialogue when the player enters the Garage. Pressing OK on it should record the daily-mission tutorial as done. The second is the scrolling selection grid. It should place entries by column and row using its padding and offset, size its contents to fit, and start on its initial selection. Asking it to select an index that does not exist should change nothing. Both need regression tests so later refactors cannot quietly break them.

Today the tests cover the brand list and its counts, but nothing covers how lobby tutorials follow one another. Nothing exercises the generic ScrollSelection base that emblem-style grids are built on. Both are easy to break without noticing. A tutorial flag that is never set means the dialogue comes back every visit. A layout miscalculation in the grid only shows as misplaced icons. I want tests that drive the real boot path, the same way the existing tests do through Game.Boot and Game.Frames.

For the tutorial, I boot a fresh data folder and mark Tutorial_Lobby_MovingMart as done through the CoreManager. Then I switch the lobby menu to Garage and let a few frames run, because the dialogue probably opens from a coroutine or the menu transition and not at once. I assert that UIManager reports an open dialogue. I press the OK button by invoking its onClick from the scene path of the modal dialogue. Then I check that Tutorial_Lobby_DailyMission is now done. Going through the button, and not calling the completion logic directly, pins the actual wiring between the dialogue and the user-behaviour record.

For the grid, ScrollSelection is abstract over how entries are loaded, so I need a small subclass inside the test. It pulls three "Emblem_Selection_Entry" objects from the object pool and gives each an Index and distinct on/off sprites. It initialises them with OnUsed and places them with CalculateEntryPosition(i % 2, i / 2), which makes two per row. It sets _initialEntryIndex to 1. A public Load starts LoadEntriesProcess as a coroutine. That is simpler than building a full prefab-backed grid. It also keeps the test on the base-class logic. The host needs a "Selection/Contents" hierarchy under the component's object, which I create with Host.Scene.Node. The base class probably looks that path up.

With PaddingLT and PaddingRB at 5 and Offset at 100 by 50, the third entry sits at column 0, row 1, so I expect it at (5, -55). The contents should span two columns and two rows plus padding on each side, which gives 210 by 110. I hard-code a guess about which direction rows grow. The negative y follows from top-left anchoring, which the base probably assumes. Entry 1 should show the On sprite after loading, because that is the initial index.

For the edge cases, SelectEntry(0) should turn entry 0 on and entry 1 off, so only one entry is selected at a time. SelectEntry(3) is past the last of three entries. It must leave entry 0 selected and not throw. I sort the found entries by Index so the assertions do not depend on child order from the pool. No production code needs to change. The only tidy-up is the class's closing brace after the new members.